Several things go wrong with the Oracle data access when integrated security or transactions are involved. Settings built from just a data source do not carry a server value. Inside an open transaction, column lookups and streamed query results close the connection the transaction depends on. With integrated security and no schema, schema resolution falls back to the login user name, which may be empty or "/". A rethrown query error should also reliably carry the SQL that failed.

The `OracleSettings(string dataSource)` constructor fills `_dataSource` but leaves `_server` unset. Anything that reads the server from settings built this way gets nothing, so I set both to the data source. In the iterator query method and in `GetColumn`, the connection from `OpenConnection()` sits in a plain `using`. When `_transaction` is set, `OpenConnection()` probably hands back the transaction's connection. Disposing it at the end of enumeration or lookup tears the transaction out from under the caller. Other methods in the file probably already follow the pattern I want: dispose only when `_transaction.IsNull()`, and otherwise use a null resource, which C# allows. I keep that pattern rather than adding a second helper. For the iterator, the check happens when enumeration starts, which is also when the connection is opened.

`GetSchema` returns an explicit schema, then `_dbSettings.Schema`, then `_dbSettings.UserName`. With integrated security the user name is meaningless, so in that case I return `DefaultSchema()`, the session's current schema. I still need to confirm what that method queries and that it does not call `GetSchema` itself. The catch block builds its message from `cmd.CommandText`. I switch to the `cmdText` string the method already has, so the message does not depend on the command object at that point. Tests should check that the server value is set, that a transaction survives a `GetColumn` call and a fully enumerated query, that the integrated-security schema is a real name, and that the error message contains the SQL.